In GamePanel's startup, the array of child game states is held in a variable called `temp`. The name says nothing about what the array holds, which makes the registration loop harder to read. Rename it to describe its contents. Behaviour must stay exactly the same.

The startup method sets `instance`. It then gathers every GameState component among the children with GetComponentsInChildren and walks that array. For each entry it adds the state to `gameStates`, keyed by the child's gameObject name, calls Init, and deactivates the child. Finally it deactivates the panel itself. The array is called `temp`, which describes how long it lives rather than what it holds. I'll rename it to `states`. Nearby code is getting the same treatment: vague locals like `vector`, `num` and `c` are being renamed by role, so this keeps the naming consistent.

This is a rename of a local variable only. The order of Add, Init and SetActive(false) stays the same, and so does the existing comment about duplicate child names throwing on Add. `states` is not a field or parameter anywhere else in the class, so it doesn't shadow anything. No other code refers to this local, so nothing else needs to change. No new test is needed, but any existing check should still show that each child state is registered by name, initialised and disabled, and that the panel ends up inactive.